The ZenroLor control library now exposes its hosted controls under Brironex names, and the old Swil names are gone. frmIndentRpt still declares and builds its "Show Only Pending" checkbox under the old name, so the report breaks the build. It should compile and behave exactly as before.

Today frmIndentRpt declares chkShowPending as ZenroLor.SwilCheckBoxHost and, in SetFormLoad, creates it with the id "chkShowPending", the caption "Show Only Pending" and true. It then adds it to rgb4 and makes rgbDateRange and rgb4 visible. The control library has renamed its Swil-prefixed types to Brironex-prefixed ones. Other report forms are being moved over in the same sweep: frmPDCRpt's checkbox and status bar, FrmPendingReports' radio buttons, and the combo boxes, ribbon tabs and groups on other reports. This form has to follow or it won't compile.

The fix is a pure rename of the field type and the constructor call to ZenroLor.BrironexCheckBoxHost, keeping the same arguments. Adding a type alias or keeping a Swil shim would only hide the stale name. Nothing about the ribbon layout or the default checked state changes. Any designer file or other partial of frmIndentRpt that mentions Swil types probably needs the same treatment and still needs a look. A test should confirm the form loads with "Show Only Pending" checked and placed in rgb4.